The CdmcTrace unit does not compile. GetMotorControlMode and GetI2CMuxerState read mode and channel fields from their response structs, and those fields no longer have the public enum types the methods return. The methods should keep handing callers CdmcMotorControlMode and MuxerChannel values.

Right now GetMotorControlMode assigns result.Mode straight to the out parameter requestedMode and returns result.ActualMode. GetI2CMuxerState assigns result.SelectedChannel straight to channel. This works only while the response structs FGetMotorControlMode_Res and FAmsGetI2CMuxerState_Res type those fields as CdmcMotorControlMode and MuxerChannel. Those struct fields are probably becoming raw wire-level values, likely integral so they match the protocol layout. Once that happens the implicit assignments no longer compile.

I'll add explicit casts at these read sites. I'm not turning the struct fields back into enums, because the response structs should mirror the wire format while the public signatures stay unchanged. One edge case is a device value that has no matching enum member. A cast passes it through silently, so callers may see undefined enum values; I'll keep that behaviour and not start throwing. Any other readers of these fields, and the matching request structs, still need checking. A test should fake the responses with known numeric values and assert that the returned mode, the requested mode and the channel map to the expected enum members.